Meshed areas now keep their auto-mesh settings in a different form. The bake step still reads the old mesh definition, so meshed areas may not get their auto-mesh settings in SAP2000. Baking should again apply each meshed area's auto-mesh settings.

Right now the bake loop bakes every area. It collects the MeshedArea instances whose MeshDefinition is non-null. After BakeStructLists runs, it calls MeshDefinition.AssignToModel on each one with the model, SapObject.SapModel, the area's SapName and options.ScaleFactor. The comment there says mesh definitions go on only after every area is baked, probably so each SapName already exists. MeshedArea now carries its settings in meshOptions, which has an ApplyAutoMesh method. So I'll point both the null check and the deferred call at meshOptions and pass the same four arguments.

I'm keeping the two-pass order and the null filter. An area with no mesh settings is still skipped. I shouldn't add per-area meshing inside the first loop. Any other callers of MeshDefinition still need a look. A test should bake a meshed area and an unmeshed one, then check that auto-mesh reaches only the first, after both exist, with the scale factor passed through.